The dialogs that ask for a file path (database backup, employee import, mail-merge template) each build their own text box and Browse button and behave slightly differently. The backup dialog's Browse opens a save dialog seeded with the typed name. The others open an open dialog that ignores what is already typed, and their Browse access keys differ. I want every such path field to look and act the same. Browse should start from the current path, apply the right file filter, and use an open or save dialog as the purpose requires, so users get one predictable picker throughout.

Today frmBackup declares its own txtFile and btnBrowse. Start fills txtFile with the database name, "-Backup-", today's date and ".db", and btnOK_Click reads txtFile.Text.Trim(). btnBrowse_Click opens a SaveFileDialog seeded with the typed text, sets no filter, and copies the picked name back. frmEmployeeImport and frmMailMergeOptions repeat the same pair with OpenFileDialog and a filter but no seeding. Each copy has drifted a little, so the fix is to stop copying.

I am putting the text box and button into one user control, ctlFileBox. It exposes FileName, which trims on read. It has a Save flag that picks SaveFileDialog over OpenFileDialog, a Filter that defaults to "All files (*.*)|*.*", and a FileChanged event raised from the text box's TextChanged. Browse always seeds the dialog with the current FileName and applies Filter, so the open dialogs gain the seeding the backup dialog already had. I could instead fix each btnBrowse_Click in place, but that leaves three copies to drift again.

In frmBackup, the fields, the browse handler, the designer setup and the Controls list all collapse to ctlFile, with Save set to true. Start assigns ctlFile.FileName, and btnOK_Click reads ctlFile.FileName. The trim now happens inside the getter, so behaviour stays the same. I place the control at (88, 7). With the inner text box at (0, 1) and the button at (246, 0), the text box still lands at y 8 and Browse at x 334, y 7, as before. The control is 321 wide, so it ends where the old button did. The ".db" default name is kept. The save dialog now shows the default "All files" filter, which is a small visible difference but harmless. The button keeps "B&rowse..." because "&Back up to:" already takes B. In the other two dialogs the key therefore moves from B to R. frmEmployeeImport wires FileChanged in place of its TextChanged handler. Both forms move their Filter onto the control, and I shorten their labels to fit the new x positions. The unlisted files that change alongside this probably need the same treatment and still need a look.

Edge cases: setting FileName in Start raises FileChanged, which nothing in frmBackup subscribes to. The setter does not trim, so a pasted path with spaces shows as typed but is read trimmed. The tab order collapses two stops into one control at TabIndex 1, and inside it the text box comes first.

A test should check four things. Start shows the dated default name. Browse in the backup dialog opens a save dialog seeded with that name. OK passes the trimmed name on. The import form still rebuilds its column map when the path changes, whether typed or picked.